In the tables window, the contact filter does not work. Choosing a contact role and typing a name or e-mail either gives an SQL error or matches nothing. This happens because the typed text is compared against the role column itself, and the two e-mail options do not point at a real column at all. The filter also breaks on views that do not join the contact data. It should find the domains whose contact in the chosen role matches the text, by name and company or by e-mail, the same way the actions window does, on every view.

Right now the contact part of GetFiltro takes the column name from dictTipoContacto, appends the formatted dictTipoBusqueda condition with the escaped text, and adds the result to listFiltros. For the role entries that column is registrant, admin, tech or billing in t3. Those probably hold contact ids (they join to t4.id), so comparing them to free text is meaningless. The two e-mail entries map to the placeholder "campo", which is not a column. On top of that, the bare condition relies on t3 being in the FROM, and only cases 2, 3 and 4 of the select join t3. Case 1 and any other view fail.

I want the filter to stand on its own as "tabla.dominio IN (subquery)". The subquery joins the token-prefixed t3 to t4 on the role column and applies the condition to a t4 field. That keeps it independent of whichever select is active, so the comment above case 2 should then say that only the DNS filter depends on t3. The e-mail entries map to the registrant and admin role columns. When the chosen entry starts with "email", the condition compares email_contacto. Otherwise it compares the string built as "nombre apellidos (empresa)", trimmed. I'm choosing this format to mirror what the actions window shows. nombre, apellidos and empresa can be null, and null would null out the whole concatenation, so each part needs to fall back to an empty string. The single-quote escaping of the user text stays as it is. The subquery groups by dominio, so each domain appears only once however many rows match.

A test should open the tables window on each view, set each contact type with a known value, and check which domains come back. It should cover an e-mail match and a name or company match, and it should check that no error message pops up on case 1. The search-test file for the actions window is probably the place to add it.